When the report export fails early — for example while opening the database connection, running the main query, or loading subreport recordsets — the cleanup for the export never runs. The temporary decrypted report definition file and the temp folder are left on disk, and the connection is not dealt with. Whatever goes wrong, the export should always remove its temporary files and close the connection if it was opened.

Right now the try whose finally closes dbConn and deletes decryptedDefinitionFileName and tmpDirName begins only after the recordsets are built and crystalRptDoc.SetDataSource(records[0]) is called. Everything before that runs unprotected: dbConn.Open, filling the records array, and binding the subreports. That array holds at most maxRecordSetCount entries, so going past it throws. So does a timeout or a bad query. Any of these skips the finally and leaves the decrypted definition file on disk. I'll move the try to just before dbConn.Open so that all this work is covered. I'll also update the comment that says overflow throws into the "outer" catch, since it now reaches the export catch.

Moving the try adds one edge case. If dbConn.Open itself throws, the finally would call Close on a connection that never opened, and ADO probably raises an error for that. Such an error would hide the real exception and skip the file deletes. So I'll close only when dbConn.State has the adStateOpen bit set. Directory.Delete stays non-recursive. A test should force a failure in Open and also exceed 50 recordsets, then check that the decrypted file and temp folder are gone and that the original exception is the one reported.